The LOCK and UNLOCK buttons drive the network transform sender backwards. Pressing LOCK re-enables it, and pressing UNLOCK starts the delayed disable. The sender's behaviour should follow the lock state the user just chose, so attached objects sync over the network as intended.

In the GUI handler, each button calls StartCoroutine(DisableNetworkTransformSender(sendOffDelay, locked)) and only then flips `locked`. `locked` is a bool, so its value is copied when the call is made. The coroutine therefore always gets the state from before the press. LOCK passes false and takes the re-enable branch. UNLOCK passes true and takes the delayed-disable branch. That is the exact inverse of what each button should do.

The least disruptive fix is to assign `locked` first and start the coroutine after it, in both branches. I could instead pass a literal true or false, or negate the argument. Reordering keeps the coroutine's signature and its meaning unchanged: it receives the current lock state. UNLOCK still clears `elementToAttach.transform.parent` before this. I should probably also check whether pressing the buttons rapidly leaves an earlier delayed coroutine running, because nothing here stops one. A test should press LOCK and confirm the sender is disabled after `sendOffDelay`, then press UNLOCK and confirm it is re-enabled.